Every entity constructor has to cast the value returned by addComponent back to the concrete component type it just passed in, either with an explicit cast or with "as". This is noisy and hides mistakes. Component registration should return the concrete type it was given, so the casts can go.

Right now this constructor creates an Ec_Animation, an EcControlled_AI, an Ec_Light and an Ec_Visual. It hands each one to addComponent and casts the result straight back to the type it just built. The same habit shows up in many other entities, some using "as" and some using a direct cast. That means addComponent probably returns a base component type. If addComponent returns the type of its argument instead, each call site gets the right type from the compiler, and the redundant casts here and in the other constructors can be dropped. A misspelled "as" would then no longer be able to yield null silently.

The other option is keeping the casts or adding typed helper methods per component. Both keep the duplication, so I prefer one change at the definition. Any caller that still casts keeps compiling, so removing the casts is cleanup rather than a requirement. I'll still need to look at overrides of addComponent and the base.addComponent calls. A test should check that addComponent returns the same instance it was given.